The corpse-run code has some confusing local names. In the gate setup, the value read from corpseRunClearanceMeters is stored as `radius`, and the value from corpseRunSearchRadiusMeters is stored as `widened`. So the thing called "radius" is not the search radius, and both are easy to pass to PortalPlacement.Find in the wrong order. TearDown uses the bare names `a` and `b` for the origin and destination portals. I want these names to match the settings and roles they hold, so the code reads correctly and is harder to misuse. Behaviour must not change.

Today the gate-building routine reads five settings into locals. Two of the names mislead. `radius` holds corpseRunClearanceMeters, and `widened` holds corpseRunSearchRadiusMeters. Both are then passed to PortalPlacement.Find for the bed-side portal and for the grave-side portal. The call order is search radius first, then clearance. A reader who trusts the name `radius` could easily think the arguments are swapped, or actually swap them. In TearDown, `a` and `b` are the ZDOs looked up from gate.Origin and gate.Destination, and nothing in those names says which end is which.

The fix is a plain rename: `clearance` and `searchRadius` for the settings, and `origin` and `destination` in TearDown. These follow the configuration keys and the Gate field names. The arguments to both Find calls stay in the same order, and the null checks and PortalMint.Destroy calls stay as they are. I don't change Find's signature or wrap the values in a struct, because that would touch every caller, including the seeding code that calls Find with its own settle radius and clearance. Other files are getting the same treatment, with names like `peer`, `entry`, `digest`, and `width`/`height`, so this fits one consistent pass.

There is nothing new to test beyond what already exists, since the compiled behaviour is the same. It is still worth confirming that both Find calls pass the search radius before the clearance, matching the parameter order Find declares. A regression check could build a corpse run and check that both portals land within the configured search distance. It could also check that TearDown still destroys both ends, and that it skips whichever end no longer exists.